The test helpers for driving the main window are copied between test classes. The code that closes Mono message boxes and records their text exists both in the player jobs tests and in `Ui.Pump`. The code that answers a modal dialog from a timer exists in the player jobs tests and in the schedule tests, and the two copies use different polling intervals. Each test class should rely on one shared way to close message boxes and answer dialogs, so the tests behave the same everywhere and a fix only has to be made once.

Today `PlayerJobsTests` builds its own tick handler for `boxCloser`. On each tick it walks `Application.OpenForms` for forms whose type name is "MessageBoxForm", pulls every non-empty private string field that differs from the box's caption into `boxes`, and closes the box. `Ui.Pump` carries the same loop inline, writing into `Messages`. The class also has a private `Answer<T>` that starts a 50 ms Windows Forms timer, waits for a visible form of type T, disposes the timer and runs the callback inside the dialog's modal loop. The schedule tests have their own `Answer<T>` that does the same thing on a 100 ms timer.

These copies add nothing. They exist only because each test class grew its own helpers. Any tweak to how Mono's message box text is read would have to be made in two places, and the two `Answer` versions have already drifted apart. `Ui` already holds `Find` and `Pump`, so it is the natural home. I am moving the box-closing loop there as a public method that takes the list to fill. That lets `Pump` keep feeding its own `Messages` while this class keeps its per-test `boxes`. `Answer<T>` also becomes public on `Ui`. I am choosing to pass the target list rather than have the helper write into `Ui.Messages`. `Pump` clears `Messages` when it starts, and this class's timer runs for the whole test, so sharing one list would lose texts captured between pumps.

For `Answer`, I am keeping the 50 ms interval from this class. That means the schedule tests now poll twice as often. This should only make them answer sooner, because the callback still runs once and the timer is disposed before it runs. The unqualified `Timer` in this file is probably the Windows Forms timer. The shared version should spell out `System.Windows.Forms.Timer`, so nothing picks up a threading timer that would tick off the UI thread and fail to run inside the modal loop. The comment explaining that Mono keeps the text in a private field goes with the shared method. `Yes()` stays here as a one-liner over `Ui.Answer<MessageForm>`, and the playlist and advertisement tests switch to `Ui.Answer`.

The class summary currently explains in detail why a playing track raises the general error box from `progressTrackBar_ValueChanged`. I am cutting it down to what this class actually relies on: dialogs are answered as they appear, and a timer closes every message box for the whole test and keeps its text. Whether that progress bar behaviour still holds for the seeded tracks needs its own look. It is not something this cleanup settles.

Alongside this, `MainForm` repeats the sequence that fills the pages in three places: load, switching player mode, and the offline branch further down. I am pulling it into one `FillPages`. One consequence is that switching to online now fills the schedules grid too. The old mode-switch path skipped it, while the load path did not. The offline branch now goes through the same method, but its `PlayerMode.Online` check keeps the extra pages out.

As for tests, nothing should change in outcome. The playlist, advertisement and schedule tests must still answer their dialogs. Message box texts must still land in `boxes` for this class and in `Messages` for `Pump`. A test that switches to online mode and checks that the schedules grid is populated would pin down the `FillPages` consolidation.